Setting a chart title in the ribbon gauge properties sets the title position the wrong way round. Typing a title where there was none marks the chart as having no title. Clearing an existing title resets the position to default. The position should match whether a title is present.

Right now SetTitreGraphe checks the current ObjetBinded.TitreGraphe and, if it is empty, calls SetPositionTitre with PAS_DE_TITRE. It then checks the incoming value and, if that is empty, sets DEFAUT. The two enum values are swapped. Going from "" to "X" leaves the position at PAS_DE_TITRE even though a title now exists. Going from "X" to "" sets DEFAUT even though there is no title. The explanatory comment describes this backwards behaviour, so it has to be rewritten too.

The fix is to swap the two values and keep the two-step order. If the old title was empty, the position becomes DEFAUT. If the new title is empty, PAS_DE_TITRE is applied last and wins. That order also covers "" to "". When both titles are non-empty, the position the user picked is left alone, which is why I don't simply derive the position from the new value every time. Tests should pin four cases: "" to "X" gives DEFAUT, "X" to "" gives PAS_DE_TITRE, "" to "" gives PAS_DE_TITRE, and "X" to "Y" keeps the existing position.